Loading a data file handles the footer wrongly. The footer setting means the file's last N lines, but the loader removes N values from the end of the vector. When footer lines are text or blank, real data is dropped. When the line limit stops reading before the end, data is cut even though no footer was read. The file also stays open after a cancelled or rejected load. Separately, the histogram puts the maximum value in bin 0 when the top edge was rounded down. Loaded data and bin counts should match the file.

Right now the background loader reads lines until EndOfStream or until cant_lineas passes max_cant_lineas. It skips header lines and lines that don't parse, and IndexNuevoVector moves only when a value is stored. Then it trims datos to IndexNuevoVector + 1. If lineas_piedepagina is non-zero, it subtracts lineas_piedepagina from the array length, clamps at zero, resizes, and clears the new last slot. That treats the footer as a count of values, but it is a count of lines. Footers are usually text such as totals or end markers, and those lines never stored a value. Subtracting N therefore removes N genuine readings. The cut is also applied when reading stopped on the line limit, when the footer was never reached.

I want to cut by lines. While reading, I record IndexNuevoVector at the start of each line. Only the last lineas_piedepagina lines matter, so a ring buffer of that size is enough, indexed by cant_lineas modulo its length. I use Math.Max with 1 so a zero footer setting doesn't create an empty array. Positions cant_lineas − P through cant_lineas − 1 fall in distinct slots, so the start of the first footer line is still there when the loop ends. After the loop, the number of values the footer added is IndexNuevoVector minus that recorded start, and that is what I subtract. I keep the existing clamp at zero and the clearing of the spare trailing slot. A simpler idea is to re-read the file or count its lines first, but that means a second pass over what may be a large file. The ring buffer needs only P integers.

The cut must happen only when myFile.EndOfStream is true after the loop. If the limit stopped reading, the footer is not among the lines read. The first footer line is cant_lineas minus min(cant_lineas − 1, lineas_piedepagina). This should map to the first line when the file is no longer than the footer. It probably assumes cant_lineas starts at 1, as the loop in the other loader does. I need to confirm where this loop initialises it, because otherwise the UInt64 subtraction could wrap. A very large lineas_piedepagina also allocates an array of that size, which I accept.

The reader leaks in two places. Cancellation returns from inside the loop without closing it. When fewer than 20 values remain, the code sets e.Cancel and never reaches the Close in the else branch. I close it before returning on cancellation, and I close it unconditionally after the footer step, before the under-20 check.

BuscaRango has a related edge problem. The last bin is closed, [a,b], but its upper edge can be rounded below the true maximum. The maximum then matches no bin and falls through to the default of bin 0, which distorts the histogram at both ends. I let the last bin take every value from its start upward, and I update the summary comment to say so. Values below a rounded-up minimum still go to bin 0, and that behaviour doesn't change.

The other loader, with objReader and x, has the same footer logic and needs the same line-based cut, plus the spare-slot clearing it currently lacks. Tests should cover several things. A file ending in non-numeric footer lines must keep all its numeric values. A file with numeric footer lines must drop exactly those. A file stopped by max_cant_lineas before its end must keep every value read. A file shorter than its footer should end up empty, or below 20 values. The exact maximum must land in the last bin. The file must be closed after a cancelled load and after a load rejected for having fewer than 20 values.